The line-up event handler opens, fetches, closes and toggles windows by bare integers such as 120, 90, 146, 160, 110 and 320. Nobody reading those calls can tell which window is meant without a lookup elsewhere, and a typo or a renumbering would fail quietly at runtime as a null window or the wrong one. I want every window reference in this handler to name its window, matching how the training, adventure and recharge handlers are being brought into line. The behaviour must stay exactly as it is today: the same windows open, close and toggle at the same points.

Today LineUpEvent talks to WndMgr only through magic numbers. It fetches itself as 320 in Start and again on re-show. It opens the filter picker as 120 from the follower, skill and equipment selection paths, and fetches it as 120 again for paging, ordering and confirming. The dialog is 90, skill info 160, equipment info 110, follower info 130, the upgrade window 290, follower value 521, follower achieve 519 and the follower details dialog 565. Each filter confirm handler closes 120 and then calls ToggleWnd(146). The comments only say "window 146" and never name it.

The cost is readability and fragility, not a wrong result. A reviewer cannot tell which window ToggleWnd(146) brings back, and a mistyped 102 for 120 would still compile. WndMgr already accepts symbolic IDs elsewhere: the training handler is moving to WndID.WND_ID_DIALOG, WND_ID_RECHARGEDIALOG and friends, and the recharge handler uses WND_ID_FOLLOWINFO, WND_ID_SKILLINFO and WND_ID_EQUIPMENTINFO for 130, 160 and 110. So I will replace each literal with the matching WndID member. For 120 that is WND_ID_FILTER, 90 is WND_ID_DIALOG, 146 is WND_ID_PLAYERINFO_BRIEF, 320 is WND_ID_LINEUP and 290 is WND_ID_UPGRADE. The rest are WND_ID_FollowerValue, WND_ID_FollowerAchieve and WND_ID_LineFollDetailsDialogWnd. The naming casing is inconsistent inside WndID, and I will keep whatever spelling the enum already uses rather than rename members here.

I could add local constants inside this class or a small helper that returns the filter window. Both would only move the magic numbers into this file. A shared enum gives one source of truth across all the handlers, and this edit stays a mechanical substitution with no control-flow change.

The main risk is mapping a number to the wrong member. The compiler won't catch that if WndID values are plain ints, or if WndMgr takes an int and the enum converts. I need to check each member's value against the literal it replaces. That matters most for 146, because its meaning was never written down, and for 565, 521 and 519. I should also confirm the type WndMgr's ShowWnd, GetWnd, CloseWnd and ToggleWnd accept, in case WndID is an enum requiring a cast or an overload. The casts to LineUpWnd, FilterWnd and the other window types must stay the same, along with the null checks after ShowWnd. The upgrade check in the animation path also stays as it is: it plays only when the line-up window is shown, the instance IDs match and GetWnd returns null for the upgrade window. The literal in the comment "toggles window 146 back" should probably be updated too, so it doesn't outlive the code it describes.

Other files in the same sweep need the same treatment, and any leftover literal call sites across the project still need a look. Mixing styles would defeat the point. If WndID lacks a member for any number used here, it has to be added in the shared definition rather than left as a literal.

Tests should pin down that behaviour is unchanged. For every WndID member now used in this handler, assert that its value equals the old literal, so a later renumbering is caught. A play-through of the flows is also worth doing: select a skill, an equipment item and a follower through the filter, confirm, and check that the picker closes and the brief player-info window toggles back. The replace and move-follower confirmations should close the dialog as before.